The code that builds the stored-procedure insert command ("exec" plus one line per field) keeps its argument prefix in a local called text2. A variable called separator is declared next to it for the same kind of job, so the method carries two variables with overlapping meaning and one of them has an unclear name. I want this branch to use the same separator naming as the rest of the method so it is easier to read and maintain. The generated command text, the parameters and the output handling must stay exactly as they are now.

In this branch the method sets up a text command. It appends "exec" with target.DbObjectNew, then loops over info.FieldsForSaveNew and appends one line per field in the form "{prefix}{name} = {value}". Some of those lines carry an "output" suffix. The prefix starts as a tab. After each field it becomes a tab followed by ", ", which gives a comma-led argument list. That prefix lives in text2, even though the declaration line already has a string separator. The problem is only naming: text2 says nothing about its role, and having it next to an unused-looking separator invites confusion.

The simplest fix is to drop text2 from the declaration and use separator in its place, with the same assignments at the same points. The first field gets a tab and every later field gets a tab followed by ", ". I could instead add a fresh, better-named local inside this branch. But separator is already declared at method scope and matches the intent, so adding a third name would repeat the problem.

Reusing separator needs one check. It is probably assigned and read in other branches of this method, such as the table-insert path the comment refers to. I still need to look at whether any code after this branch reads separator and expects a value set elsewhere. Here it is assigned to a tab before the loop, so anything earlier cannot leak in. The question is only whether later code relies on its old value. If every branch initialises it before use, as this one does, the change is safe to share. Nothing outside the method should be affected, because text2 was a local.

The edge cases are about output shape, not logic. With zero fields the loop never runs and only the exec line and the check/rollback text remain. With one field there is a single tab-prefixed line and no comma. A test should capture command.CommandText for an item with several fields and compare it exactly to the current output. The test should cover a field handled through CheckSimpleParameterValue, an output or identity field, and a linked field from CheckLinkKeyParameter. It should assert that the first argument has no leading comma and that every later one starts with a tab followed by ", ".